NetBudgetChange and NetContractChange on the budget change record are currency amounts. Yet their view-dependent column declarations name no dependency, so a currency switch in the view may not update them. They should refresh with the selected currency, like other cost totals.

Today NetBudgetChange and NetContractChange carry ViewDependentColumn with only the column name. Both are also marked FieldFormat.Currency with CurrencyRate precision. Elsewhere the codebase is settling on a small set of dependency flags: TimesheetServices TotalCost, TaxAddOn TotalCost, allocation totals and DependentSubjectCost all move to ViewDependency.Currency, and the older per-context values such as Dollar, Cost, ActiveCurrencyCost and Values go away. Without a dependency flag, the view machinery probably does not treat these two columns as currency-dependent, so they would not be converted or invalidated when the currency changes.

I add ViewDependency.Currency to both and nothing more. These are plain doubles, not per-unit values, so UnitOfMeasure and IsUnitValue do not apply, unlike UnitPrice or UnitCost. I still need to check how the bare constructor behaves, and whether other budget-change columns need the same treatment. A test should switch the view currency and confirm that both net change values convert consistently with TotalCost.